Validation of transformation filter settings fails when a user enters a value that is not a whole number. Examples are an empty rotation angle, "abc" as a crop coordinate, or "12.5" as a resize width. Today the validator throws an exception instead of reporting the problem, so the user never sees a useful message. Non-numeric or unparseable values for the Rotate angle, the Crop position and size, and the Resize width and height should be treated as invalid input. They should produce the same validation messages that out-of-range numbers already produce.

The validator walks the filters and checks each kind. For Rotate it calls Int32.Parse on the RotateAngle property and flags anything whose absolute value exceeds 360. For Crop it parses CropX and CropY and checks them against -32767 and 32768, then parses Width and Height and requires both to be at least 1. Resize does the same width and height check. Int32.Parse throws FormatException on text that isn't an integer and OverflowException on values beyond the int range, and an empty string causes a throw too. So one bad field aborts the whole validation with an exception. The user never reaches the StringBuilder message we mean to show, and errors in other filters are not collected either.

I'll switch each parse to Int32.TryParse and fold a failed parse into the existing condition with a short-circuit OR. A failed parse then appends the same message as an out-of-range value. I considered wrapping the parses in try/catch, but TryParse is cheaper and keeps the logic in one expression per message. It also avoids inventing new message text. Short-circuiting matters here: if the x parse fails, y is never assigned, and the compiler has to accept that y is only read after a successful TryParse. Declaring the ints before the if and using them only in later operands of the same || chain keeps definite assignment satisfied. Overflow, such as "99999999999", now also falls into the error message instead of throwing.

Open points: a null PropertyValue makes TryParse return false, which is fine. If GetPropertyByEnum returns null, that would still throw, and this fix does not address it. Tests should cover an empty angle, a non-numeric crop x, a decimal resize width, an overflow value, and a valid filter that still yields no message. They should also check that each case produces the expected message text rather than an exception.